When the selection moves in the navigator's table, it can land on a column that is hidden. The current cell then sits where nobody can see it, and the editor that opens for that row has nowhere visible to take focus. A move should skip hidden columns in the direction it was heading. If no visible column lies that way, it should stay on the nearest visible one behind it.

Today SelectTableCell runs the requested row and column through FDNavigatorModel.NextCell with Direction.Stay. That only clamps them inside the grid's item and column counts. It never checks whether the target column is visible. It then stores the result in mSelectedRow and mSelectedColumn and makes that cell current. A hidden column can therefore become the current cell. To fix this, I need the move's direction and the visibility of each display column. SelectTableCell passes table->mNextPageRecommendation as the direction. I build the visibility list in display order with ColumnFromDisplayIndex, so it matches what the user sees rather than the declaration order. The column index NextCell returns probably also needs a check that it is treated as a display position.

I'm putting the search in a small pure helper on FDNavigatorModel, next to NextCell, so it can be tested without a grid. Left searches backward and every other direction searches forward. If nothing visible lies that way, the helper scans the other way starting one step back, so the cell stays at the last visible column before the hidden ones. With no visible column at all, the helper returns the column unchanged. Tests should cover one layout of alternating hidden columns: skipping in each direction, and falling back past each edge.